In the web handler that returns an incoming e-mail with its delivery attempts as JSON, the local variable holding the attempts is named `validations`. That name hides what the data is. It should be named for what it holds. The JSON output must stay exactly as it is, because clients depend on it.

The handler parses `id` from the query string and loads the mail with sender and recipient. It then calls `Database.QueryDeliveryAttempt` for rows whose `IncomingEMailId` matches and stores the result in a local called `validations`. Finally it serializes an anonymous object with `Mail` and `ValidationAttempts`. The local name suggests a validation step that does not exist, since the rows are delivery attempts. I'm renaming it to `deliveryAttempts`, in line with the other naming cleanups in this pass, such as `eMail`, `atSignIndex` and `databasePath`.

I'm deliberately leaving the JSON property `ValidationAttempts` alone, even though it has the same misleading name. Renaming it would change the response shape, and whatever front-end script reads this handler probably depends on that key. A quick search for consumers is worth doing before touching it in a later pass. Behaviour does not change. A test should check that the serialized response still holds exactly the `Mail` and `ValidationAttempts` keys for a known id, and that it returns nothing when the id does not parse.